When the PLU export builds per-supplier file names from Km_BalanceParm.PLUFileName, the base name loses the character before the extension. For example, "PLU1.TXT" becomes "PLU". Generated files should keep the full configured base name so they match what the user set.

The base name p is taken as PLUFileName.Substring(0, LastIndexOf(".") - 1). The length argument is one short, so the last character before the dot is cut off: "PLU1.TXT" gives "PLU". The existing comment even describes this as if it were expected. The extension part s is taken from the dot onward and is fine. The fix is to pass LastIndexOf(".") as the length, which yields everything before the dot, and to correct the comment to match. I prefer this to trimming or rebuilding the name some other way because it is the smallest change and keeps the existing Substring structure.

Edge cases: a name with no dot still makes Substring throw, as the comment says. That is unchanged and worth noting. A name that starts with the dot now gives an empty base. Before, it gave a negative length and threw. Multiple dots still split at the last one. A test should check that "PLU1.TXT" yields base "PLU1" and extension ".TXT". Downstream use of p with sup_no probably needs a quick look to confirm that the composed file names now match expectations.